The target service no longer compiles against the current utility libraries. This file still imports namespaces that are gone or no longer needed, and its call to the byte-order helper used when decoding register values does not resolve. The file should build again, and register values should decode exactly as they did before.

The register-decoding loop takes the raw backend bytes for each register. It normalises them to little-endian with ByteEndianess.LittleEndian, passing the register's IsBigEndian(), because BitConverter reads them in host order. It then decodes sizes 1, 2, 4 and 8 and leaves any other size at zero. The unqualified ByteOperations name was probably resolved through the Utils.Internal import. The helper is now a static class in the Teltarex.VsIde.AvrStudio.Utils.ByteOperations namespace. A using of Teltarex.VsIde.AvrStudio.Utils does not bring nested namespaces into scope, so the bare ByteOperations prefix no longer binds. I qualify the call as Utils.ByteOperations rather than adding another using line. That prefix should resolve from the enclosing Teltarex.VsIde.AvrStudio namespace, though I still need to check that no closer Utils namespace shadows it. I also drop the Breakpoints and Utils.Internal imports, which nothing here needs any more.

The helper returns the same array for little-endian input and a reversed copy for big-endian input, so the caller's buffer is never changed. Other files get the same import clean-up. A test should check that a big-endian 2-byte and a big-endian 4-byte register decode to the same value as their little-endian equivalents, and that an unsupported size still gives zero.